Asking to download a folder that is only held as a placeholder never finishes. The downloader keeps re-queuing the same folder, fetching its files again and again, and the folder never reaches a settled state. A folder download should fetch each file inside it once, then leave the folder marked as normal, or as temporary if it was only being read. Until then, folder downloads waste bandwidth and never complete.

In the downloader's handling of a directory item, the code calls FileStateManager.Update(state.Path, FileState.Downloading) before DownloadDirectoryAsync. An Update to Downloading on a folder is probably the same event that queued the folder in the first place. So the folder re-enters the queue, its contents are queued again, and the cycle repeats. Setting the state to Downloading is pointless at that spot and is what causes the loop. I'll drop it and settle the folder after DownloadDirectoryAsync returns, the way its subfolders appear to be settled. If item.State is FileState.Reading the folder goes back to Temporary, otherwise to Normal. One alternative is to filter re-entrant events for items already in the queue. That adds bookkeeping and leaves the folder in Downloading forever, so settling it is the simpler fix. I still need to check how the subfolder path sets its final state, so the two stay consistent.

The test should build a Temporary folder and a Temporary file under it in the state manager, with a matching file in the cloud directory. It then sets the folder to Downloading and waits until the file is Normal. After a few more seconds of quiet it asserts that the file entered Downloading exactly once and that the folder ended as Normal. The test lives in DriveTests and uses the Engine helpers. Making Engine's DriveModel public goes along with this, and the file counting has to be thread-safe, since state events can come from worker threads.